The grid demo does not cope well with bad files. Opening an XML file that is not a grid sheet, or a file that is not XML at all, or saving somewhere that cannot be written, should show one clear message and leave the current sheet untouched. It should not crash, wipe the grid or claim success.

The load-from-XML and save menu handlers probably hand the chosen path straight to the grid's load and save calls. When those fail, I expect either an unhandled exception or an unconditional "保存成功。" message. That still needs a look. My plan is to wrap each operation, check that a parsed document really is a grid sheet before touching the grid, and report any failure in a single message box. Checking the root up front is better than clearing the grid and loading into it, because a half-load would lose the user's data.

The test reuses the existing form that already holds "Apple" in cell (2,1). It covers three cases. A file containing only "<root/>" must produce exactly one message containing "Not a grid file.". A file containing "not xml" must produce exactly one message. Saving to /proc/csdemo.flx, which cannot be written, must produce one message that is not the success text. Afterwards the cell must still read "Apple", and the temporary files are deleted.